An editor that previews a Cleaner has no way to run the Cleaner over its own staging area, one source row at a time, and it cannot learn what the Cleaner did. Today the cleaner only builds a fresh output schema and changes rows in place, silently. The editor needs two things. The split columns should land in the stage's existing output columns. The editor should also be told which rule added each column and which rule changed each cell, so it can highlight a Cleaner's effects. The existing schema-in, schema-out use must keep working unchanged.

Right now `Initialise(StageColumnCollection)` creates a new `StageColumnCollection` and shadow-copies the source schema into it. It then indexes the columns by name, builds the selectors and adds one column per name for every enabled split rule that applies. It returns that collection. `ProcessRow` then writes the split parts into those target columns and stores each cell rule's result back into the column. Nothing outside the executor learns which rule touched what. The only way in is to hand over a schema and get a new one back.

The editor keeps a `DataStage` instead. Its output columns already hold a shadow copy of the source columns, and its output rows are what the current source row became. The editor also keeps a context that carries the stage and an `IChangeMonitor`. So the executor should add its split columns to `context.Stage.Output.Columns` rather than to a copy of its own. I'll move the body of the current `Initialise` into a private `InitialiseSchema(schema, monitor)`. The old overload makes its copy, calls that and returns the copy, so its behaviour stays as it is with a null monitor. The new `Initialise(ProcessorContext)` calls it with the stage's columns and the context's monitor. This is better than a second copy of the schema-building logic, which would drift apart.

For reporting, each split target column is passed to `monitor?.ColumnChanged` with the rule's ID as it is added. During rows the monitor has to be reachable from `ProcessRow`, whose signature I don't want to change for existing callers. So I'll keep it in a `_monitor` field, set in `Initialise(context)` and cleared in `Finalize`. A split target cell is reported only when the value written is non-empty. Padding a missing part with `String.Empty` shouldn't show up as a change. A cell rule's result is compared ordinally with the value it was given, and `CellChanged` fires only when they differ. The row ID is cast to `UInt64` to match the monitor's signature.

The editor drives processing in a fixed sequence: column names, columns, row-selector reset, rows, cells, finalize. None of the first few rule kinds exist here, and the row selectors keep no state between rows. So `ExecuteColumnNameActions`, `ExecuteColumnActions`, `ResetRowSelectors` and `ExecuteRowActions` are documented no-ops. They give the editor a complete surface without inventing behaviour. `ExecuteCellActions` just runs `ProcessRow` over every row currently in the stage's output. `ResolveRowSelector` looks the ID up in `_selectors` and returns null when there is no match or when the executor hasn't been initialised. The context delegates its own `ResolveRowSelector` to it.

There are some edge cases to keep in mind. If the source has no split rules, the column monitor is never called. A rule that returns exactly its input records nothing for the cell it was given. The row counter is probably still advanced inside `ProcessRow`, so row numbers keep counting across `ExecuteCellActions` calls until the next initialise resets `_rowNumber`. I should also check that the new `using` lines for the monitor and context namespaces don't introduce name clashes.

Tests should cover the following:
- Initialising through a context with a split rule adds the target columns to the stage's output columns and reports one `ColumnChanged` per target, carrying that rule's ID.
- Cleaning a row reports a cell only when the rule changes its value, and never reports empty split padding.
- The schema-returning `Initialise` still gives the same columns as before and triggers no monitor calls.
- `ResolveRowSelector` returns the matching selector after initialisation and null for an unknown ID.